On Linux the HMI's memory page shows the wrong store figures. The store, which is "\\" on the controller and /dev/shm here, is a RAM-backed tmpfs. Mono cannot measure it, so both the memory division and the free-space query for "\\" report the root disk instead. As a result, the split between store and program memory, the store's free and used bytes, and the usage bar do not describe the store at all.

The store's real size and free space should be measured and reported consistently everywhere the HMI asks. The memory page should then show correct figures, including when more than 2 GB of the store is in use.

Today `GetDiskFreeSpaceEx` maps "\\" to "/" and hands it to `DriveInfo`, so the store's free and total bytes are the root filesystem's. `GetSystemMemoryDivisionCE` measures the store separately. It checks that /dev/shm exists and caps `new DriveInfo("/dev/shm").TotalSize` at the physical total. Under Mono, `DriveInfo` does not recognise tmpfs and falls back to the root disk, so that path is wrong too. The two functions are also only consistent by accident. The memory page combines a store size from one and free bytes from the other, so the in-use figure and the bar are meaningless.

I want one source of truth for the store, and it has to actually read /dev/shm. The lightest reliable way is libc's `statvfs` through P/Invoke, since the fault lies in Mono's `DriveInfo` itself. I could parse /proc/mounts or shell out to df, but those add text parsing and process overhead for three numbers. I'll pass a `ulong[16]` as the buffer, which is comfortably larger than the structure. I'll read f_frsize, f_blocks, f_bfree and f_bavail by index, which is the 64-bit layout. Bytes are blocks times f_frsize (index 1), not f_bsize, because statvfs counts blocks in fragment units. Available uses f_bavail, and total free uses f_bfree.

`GetDiskFreeSpaceEx` then handles "\\" through `statvfs` on a store-folder constant and returns false if the call fails. Any other folder still goes through `DriveInfo` on its path root, as it did before, inside the same try. `GetSystemMemoryDivisionCE` no longer probes /dev/shm itself. It asks `GetDiskFreeSpaceEx("\\", ...)` and takes the size, still capped by physical memory, or zero when the call fails. That makes the division and the page's free figure agree by construction. The class summary's promise of managed code everywhere needs a note that the store is the exception.

Reporting real store sizes exposes another problem. The memory page truncates the free byte count to int and computes `iStorePages * iPageSize` in int, so a store past 2 GB wraps around. Those values need to be long, cast to int only for the bar's pixel width. The "In use" line needs the same treatment.

A test should fill /dev/shm with a bit more than 2 GB, call the page's `GetMemInfo`, and parse the Allocated, Free and In use lines. It should check that In use lies between zero and Allocated, and that Allocated minus Free minus In use is 0 or 1 KB after rounding. It should also check that the bar width matches In use over all memory from `GetSystemMemoryDivisionCE`, scaled to the track width less 20, within a pixel. The test must delete its fill file afterwards.